The metadata protocol code still declares the results of SerializationFactory's object wrapping and unwrapping as the concrete SerializationData class. The serialization API is moving to an interface-based wrapper, so these protocol messages should stop relying on the concrete type and keep compiling and round-tripping metadata unchanged.

In this protocol object, Deserialize pulls a counted reader, hands it to SerializationFactory.DeserializeObject and casts the wrapper's SerializationData property to Metadata. Serialize wraps _newMetadata with NewSerializationObject, serializes it at the given version and writes the bytes as a counted array. Both paths type the wrapper as SerializationData. Since the factory is moving toward ISerializationObject, those declarations pin callers to the concrete class. They probably stop compiling once the factory returns the interface.

The fix is only the local variable type. I use ISerializationObject in both methods and keep the call sequence and the cast to Metadata. The wire format should not change. The writeMessage/readMessage helpers elsewhere in this namespace need the same edit, and any other callers of the factory still need a look. A test should round-trip a metadata message through Serialize and Deserialize and check that the resulting Metadata matches the original.